Two menu coroutines wait a hard-coded 0.8 seconds before starting heavy fetches: the synopsis fetch and backdrop downloads. This debounce should be one shared, tunable value, so that fast scrolling is handled the same way everywhere and the delay can be changed in a single place.

Right now the synopsis coroutine yields a WaitForSeconds of 0.8f before it checks whether _menuBindedToSynopsis is a Showcase.ShowcaseMenuComponent and fetches. The backdrop coroutine in the other menu component does the same with its own 0.8f literal before its null check on button. Both rely on the coroutine being stopped when the selection changes within the delay. Because the two literals are separate, they can drift apart, and tuning the delay means finding every copy. I'll put the value on NavigationController as DelayInSecondBeforeHeavyRequest. That class owns navigation timing, so it is probably a more natural owner than either menu. It also needs a using for Assets.Scripts.Controllers here.

Other files change as well, so I still need to search for any remaining 0.8f delays that guard heavy requests. The comment in this coroutine still says "within 0.8 s". It should either keep matching the constant's value or stop quoting a number. A test should check that a selection change shorter than the shared delay triggers no fetch, and one held past it does.